The UI tests wait a fixed slice of game time and then assert, so when a server reply or screen update arrives later than that, they fail at random. Tests should instead wait until the expected text appears or the expected element goes away, and fail with a clear message on a real timeout.

Today the helper offers `Wait(float seconds)`, which steps `Frame()` at 1/30 s per step for the given game time. Tests call `Wait(0.1f)` and then assert on a hint label, a gold count, or whether the task hint has vanished. Those values come from reply effects whose timing is not tied to a fixed number of frames, so the fixed pause is a guess. It either is too short and flakes, or it has to be padded and slows every run. The existing `Until` pattern, which waits for something to appear, is the right model. What's missing are waits for "shows this text" and "is gone".

I'll replace `Wait` with `UntilGone(path)` and `UntilText(path, text)`. Both loop on `Frame()` with a real-time `DateTime.UtcNow` deadline that defaults to 20 s, and both throw `TimeoutException` when it passes. `UntilText` has to handle a missing object as well as wrong text, and its message should dump `Screen()` so a failure shows what was actually displayed. The task test then drops its `Wait` calls and its racy asserts in favour of these helpers. The new mail test should use them too, for the mail dot clearing and the list emptying after deletes.